The test fixture starts the simulated Modbus RTU device with a bare magic number for its serial setup mode. Nobody can tell which baud rate or framing the number means, and it can quietly drift from the mode the host side expects. Make the chosen setup mode explicit and readable.

The fixture creates a linked pty pair with socat and waits up to five seconds for both device and host links to exist. It then calls Device.StartRtu(deviceTty, SLAVE_ID, 2). The third argument is a plain integer, so a reader has to look up what mode 2 means. If the enumeration's order ever changes, the test will silently run with the wrong line settings. The library already defines ModbusRtuDeviceIXTANIX.RtuSetupMode, which includes _19200_8N2. Passing that member, cast to int because StartRtu probably still takes an int, names the intent and keeps the device side tied to the library's own definition.

I still need to check that _19200_8N2 really has the value 2, so the behaviour stays the same. I also need to check that the host side of the test opens HostTty with matching settings. Adding the using for IXTANIX.Communication.ModbusRTU is the only other edit. The existing tests should pass unchanged, which is what confirms the mapping is right.